The ancient ark symbol sometimes skips its randomized jump. It only jumps when the rounded travelled cell count lands exactly on the target. A scroll step can overshoot that count, or the spin can stop short of it. Either way the symbol never moves to its random index. The jump should happen once on every spin that allows it.

Right now, while the ark scrolls, m_ShiftedDistance grows by l_CurrentScrollSpeed each frame. MoveOn(m_RandomIndex) fires only when Mathf.CeilToInt(m_ShiftedDistance / m_CellHeight) equals m_ShiftedCellsToRamdomized exactly. A large per-frame speed can take the ceiled count from below the target to above it in one step, so the equality never holds. Separately, if scrolling ends in the else branch before the count is reached, nothing triggers the jump at all. Changing the test to >= covers the overshoot. Calling MoveOn in the settle branch, guarded by m_CanRandomize, covers the short spin. I keep the m_CanRandomize guard on both paths. I'm assuming MoveOn clears that flag, so it won't fire every frame once the count is passed. That still needs a look.

The settle-branch call sits before m_TargetCellPosY is computed. That way the target is taken from the post-jump position, assuming MoveOn repositions the transform. Tests should pin down three cases: a scroll speed that skips past the exact count still triggers exactly one jump; a spin that stops early jumps during settle; and a normal spin doesn't jump twice.